The study plan screen has no single place that takes a plan returned by the server and puts it on screen. Every time a plan is loaded, the target picker gets refilled and the saved target gets reselected. That reselection can trigger another save of the same target. The screen should show the week's items, summary, target and outcome prompt straight from the server's plan. Refreshing the view should never write the target back.

The view model already has a helper that throws InvalidOperationException on a bad response and otherwise returns response.Response. It also has an observable SelectedTarget, which probably saves the chosen target when it changes. It lacks a routine that maps a StudyPlanModel onto the bound state. StudyPlanModel lives in its own namespace, and I'd rather not pull that whole namespace in next to the ExamProfileModels using, so I'll reference it through a StudyPlanModels alias. Show clears and rebuilds Items as PlanItemView from each item's Key, Title, Detail, Done and Action. It rebuilds ScoreOptions from ExamProfiles.Options(_profile) and picks the option whose Stored equals plan.Target. When Target is null or nothing matches, FirstOrDefault leaves the selection null. It then fills SummaryText and TargetText, with null mapped to empty, plus HasTarget. AskOutcome and CanTellOutcome both stay false while the outcome form is open, so an open form isn't replaced by the prompt.

Setting SelectedTarget here would fire its change handler and save again. I could unsubscribe the handler, or compare against the last saved value. A _showing flag set in a try/finally is simpler and still clears if something throws. The handler needs to check _showing, and that field still has to be declared and honoured. IsLoaded is set last, matching ReadinessViewModel. A test should confirm that showing a plan with a saved target doesn't call the save endpoint, and that a later user selection still does.